The asset classes expose members with opaque names such as String_0, String_3, AssetsType_0 and Boolean_4, so nobody can tell what a property means without reading its body. They should be renamed to meaningful names, and callers, including the audio tests, should keep working.

Right now AssetBase, BundleAsset and AssetManager expose members whose names say nothing about what they hold. String_0 is the asset name, String_3 the local file path, AssetsType_0 the asset category, and Boolean_4 reports whether an object is loaded. The audio test helper builds a BundleAsset through these names, writes its JSON to pack.String_3, and asserts first.Boolean_4. I'm renaming them to Name, LocalPath, AssetsType, IsLoaded and so on. The behaviour of each property stays as it is. For example, IsLoaded still returns false when LoadedObject is null, and BundleAsset.IsDownloaded keeps the same file-exists, not-downloading and ErrorCode OK check.

Because this is purely a rename, every caller has to move in step. That includes AssetManager's AddAsset and the static fields it uses, BundleAsset.GetPathName, and these tests. Other code that touches these members probably needs the same update, and I still need to look for it. The tests should keep asserting the same facts under the new names, so a successful compile plus passing tests shows nothing changed semantically.